The MIF import path collects its generated targets in an untyped collection, then at the end converts them to a typed list through a cast. The cast is guarded only by a comment. The import should build a strongly typed list of targets directly, so type errors surface at compile time and the code is easier to follow. The import behaviour itself should stay unchanged.

Right now the MIF import method reads the file through a StreamReader that detects the byte order mark and is closed in finally. For each record it adds whatever GenerateDefaultTargetInkForTargetColor returns to a System.Collections.ArrayList. At the end it calls ToArray(typeof(Target)), casts the result to Target[] and wraps it in a new List<Target>. Only a comment asserts that every element is a Target. If the generator's return type ever changed, the compiler would not catch it, and the failure would show up only at runtime when the array is built.

Since the method already returns List<Target>, the simplest fix is to accumulate straight into a List<Target> and return it. That removes the extra array allocation and the copy. The order of targets and the reader handling stay as they are. This is part of a wider tidy-up: a magic cast becomes a named UNKNOWN value, the .mif and .cxf extension literals become constants, and a misspelled test field is corrected. Existing MIF import tests should still pass as written. A test could check the count and order of the returned targets.